Several local variables in this page have names that say nothing about what they hold. One is a throwaway `tmp` for the computed side margin of `MainStack`. Another is a single-letter `i` for each inmate in the photo-binding loop. Readers have to reconstruct their meaning from context. Rename them to descriptive names so the sizing and tile-photo code reads clearly. Behaviour must stay exactly the same.

In the size handler, `tmp` holds the side margin. It is 10% of the width when the width is over 575. Otherwise it is that 10% minus 80% of it. The value is passed as the left and right values of the `Thickness` applied to `MainStack`, with 0 on top and 10 at the bottom. In the search success path, `i` iterates over `Globals.gInmateCollection`. For each item it builds a `Binding` on "Photo" through `ByteToImageConverter` with the item as source, creates a new `Image`, and binds its `SourceProperty`. The name `i` looks like a loop index, which is misleading here. I'll rename `tmp` to `margin` and `i` to `inmate`, matching the `margin` name I'm using for the equivalent calculation elsewhere in the pages.

This is purely a local rename, so no formula, threshold or binding arguments change. I do need to catch every use: the `source:` argument, the `Image` assignment and the cast in `SetBinding`. I also need to check that neither new name collides with another local or member in scope. A test isn't really needed beyond building the project. At most, a quick check that margins at widths of 575 and just above stay the same, and that tile photos still appear.